The layered window class `b0C.p0D` has a meaningless name. It is used as the drop shadow and border around this popup, and the name says nothing about its job. It should get a descriptive name so that readers of this popup code and of the window class itself can see its purpose at a glance.

In this popup, the `dropShadow` field is typed as `b0C.p0D`. When the field is still null, it is created with `new b0C.p0D(this)` and passed to `KI0O(dropShadow, true)`, and then `BringWindowToTop()` is called on it. The class derives from `jI0Q.LayeredWindowBase` and holds a `yC6.kCY borderStyle`, so it draws a styled border or selection outline around its owner. The name `p0D` hides all of that. I am renaming the class to `SelectionBorderWindow`, since that describes what it renders. This is a rename only, with no change to behaviour, so the lazy creation, the `KI0O` call and the bring-to-top call all stay as they are.

The class is `partial`, so every part must take the new name together, along with any constructors inside it. Other places that construct or reference `p0D` probably exist and still need a look so that nothing keeps the old name. I am keeping the field name `dropShadow` so this popup's code stays otherwise untouched. A build that compiles cleanly, plus checking that the shadow still appears and comes to the top when the popup opens, is enough verification.